Some tests read saved game data from PlayerPrefs through the generic JsonUtility.FromJson<GameData>. That generic form is probably not available to the tests in their current setup, so they fail to build or run. The saved data should be read back without it so the start and menu tests work again.

In StartTests, the test that clicks Computer, presses Work and quits reads the "pl" PlayerPrefs string twice and turns it into a GameData with the generic JsonUtility.FromJson<GameData>. The first read checks action and later allTime, and the second takes money before a day passes. MenuTests does the same for the saved name after quitting. The generic overload probably no longer fits the JsonUtility the tests build against. The non-generic FromJson(string, Type), with the result cast to GameData, does the same work. I could add a small generic helper and call it, but that adds a new name for three call sites. A cast at each site is plainer and leaves the checks untouched.

The values asserted stay as they are: action equals 1, the allTime gap stays within 3600 to 3606, and the name is "Bo". What the tests must still show is that the non-generic path fills the same fields (action, allTime, money, name). If any field came back as default, these assertions would catch it. Other test files that use the generic call still need a look.